When code under test lets an exception escape a message handler on the GUI test harness's UI thread, WinForms opens an error window. Nothing answers that window, so the test hangs until the one-minute wait expires. The failure should instead reach the test as a recorded message it can assert on. The timeout should also be shorter, so a stuck UI thread is reported sooner.

The harness starts its own thread for the UI. On that thread a WinForms timer calls AnswerDialogs every 100 ms. The test body runs there, and the caller waits on `done` for up to a minute before it throws a TimeoutException. An exception raised inside a message handler, such as a grid scroll, a menu click or a background-worker completion, never reaches the `catch` around the test body. WinForms handles it with its own exception dialog, and the test then sits there until the timeout. The new grid and options tests push more code through those handlers, so this matters now. The grid's `Visible = false` used to run inside the worker's DoWork, off the UI thread, and is being moved to the UI thread.

I'll hook Application.ThreadException on the UI thread before the loop starts, and add the exception text to Messages. Tests already assert on Messages, for example that it is empty after Cancel, so a stray exception makes the test fail with readable detail. I'm not rethrowing it, because that would only bring back the error window. I'm also cutting the wait to 40 seconds. A test should pin down both things: a throwing handler shows up in Messages, and no window blocks the run.